The memory and file helpers on the OnWorkspace wrapper (GetPointMemory, GetVectorMemory, GrowPointMemory, GrowVectorMemory and KeepFile) do not reach the native Rhino3_CWrapper library today. They pass the workspace handle to bare names rather than to the library's ON_Workspace entry points, unlike the existing delete binding. Each method should call its native counterpart, so callers can allocate or grow point and vector buffers owned by the workspace and hand it a file to keep. Their public signatures, null handling and return wrapping should stay the same.

Each of these OnWorkspace methods throws a ConstException when m_ptr is null (except KeepFile, whose full body I still need to check). It also converts any managed argument to its raw pointer (in the Grow methods, before the null check) and calls a helper with the same bare name as the public method, passing the workspace pointer first. GetPointMemory(this.m_ptr, count), for example, reuses the managed method's name with an extra native pointer argument. That is not how this class reaches native code elsewhere. The one existing native binding in the extern partial is ON_Workspace_delete, which follows the library's ON_Workspace_* naming. So these calls probably don't resolve to a real export, and at best they fail to build.

I'll keep the existing convention. I'll declare ON_Workspace_GetPointMemory, ON_Workspace_GetVectorMemory, ON_Workspace_GrowPointMemory, ON_Workspace_GrowVectorMemory and ON_Workspace_KeepFile next to ON_Workspace_delete, each taking ON_Workspace* first. The wrapper bodies then call those names. I could instead keep the bare names and use DllImport's EntryPoint to map them. But that would leave private externs overloading public methods of the same name, which is confusing and easy to get wrong, and prefixed names match how OnSpaceMorph and the other wrappers bind their natives. I still need to confirm that the native wrapper library actually exports these five symbols with matching signatures.

The behaviour around the call stays the same. A null native return still gives null, and a non-null return is wrapped in On3dPoint or On3dVector with the same flag and owner arguments as today. A null managed arg0 in the Grow methods passes a null pointer through. A null fileptr in KeepFile passes a null _iobuf*, and its int result is returned unchanged. Tests should check four things. A positive count returns a usable non-null point or vector. Growing from a null buffer works. A null m_ptr still throws ConstException. KeepFile with a null file returns whatever the native side reports and does not crash.